Today the certificate list can be filled in only by code that does its own sign-in and certificate fetching. The window that lists an account's certificates needs a single call for this. It should sign in with a user name and password and collect the certificate of every credential the account holds, whatever its type. It should save those certificates locally, install them into the personal store of a chosen store location, and remember the user name. When sign-in fails, it should return nothing along with the reason, so both the automated and the manual mode can show the outcome.

CertUtil already has SaveCertificate and InstallCertificate, and CSCClient offers GetAccessToken, GetCredentialIdV2 (which returns credentialWithType) and GetCertificate. The missing piece is one entry point that chains them, so the Main form can call it from the automated Shown handler and from the manual sign-in button. I'm putting it in CertUtil next to the save and install helpers rather than in the form, which keeps the form to grid binding and a status label. The caller chooses the StoreLocation, and the certificates always go into StoreName.My.

If GetAccessToken returns null, I return null and leave its message in the out parameter for the status label. If GetCertificate returns null for one credential, I skip that credential rather than fail the whole load. I tag each CertView with the credential's type so the grid's Type column has a value, and I install only certChain[0]. The certificate folder is created with Directory.CreateDirectory before saving. The user name is written through AppUtils, and only when GetAppInfo returns something, because it returns null on a missing or unreadable file. This needs a using for eSignerCSP.API.Utils.

A test should pin down three things: a wrong password yields null with the server's message, a good sign-in returns one view per credential with certType set, and the stored user name is updated.